During recovery, the machine settings file is read from a stream that stays held for later re-verification. Its text decoding and buffering currently rest on the reader's implicit defaults, so it is not clear from the code what encoding the owner check assumes. The read should state UTF-8 with byte-order-mark detection explicitly, keep the held stream open, and leave the owner check and re-verification working as before.

Right now recovery opens every file with FileShare.Read and keeps it in `held`. It hashes each file with SHA256 and resets the position to 0. It then wraps `held[machine]` in a StreamReader built with only `leaveOpen:true`, and passes the parsed `OwnerSid` to `RequireOwner`. Encoding, BOM detection and buffer size all come from whichever constructor overload the compiler picks and its optional defaults. For a file whose owner SID decides whether recovery goes ahead, I want the decoding to be explicit rather than something a reader of the code has to infer.

I'll call the full overload with `System.Text.Encoding.UTF8`, BOM detection `true`, a buffer of 1024, and `leaveOpen:true`. That is probably what the defaults already give, so behaviour should not change. The important constraint is `leaveOpen`. If the reader closes the held stream, `verify` fails when it rewinds and rehashes every entry. Keeping the `using` around the reader only is correct. A test should read a settings file with a UTF-8 BOM and one without, check that both parse to the same `OwnerSid`, and check that `verify` still succeeds on the unchanged held stream afterwards.